Several activities store their read-code, document-info and photo lists in fields misspelled with "Itsms": listItsms, listDocInfoItsms and listPhotosItsms. The typo shows up in code comments too, makes searching unreliable, and trips up anyone writing a new screen or subclass who naturally types "Items". I want these fields spelled correctly everywhere they appear, including comments and the subclass that reads the shared protected list. Nothing the user sees should change: scanning, lookup, printing, price calculation and photo deletion must behave exactly as they do now.

In this activity the list of read-code rows sits in a protected field, listItsms, next to listDocInfoItsms. LoadKodInfo fills both from the SQLiteHelper and binds them to lv and lv_docinfo. It then reads listItsms[0].Nazwa to decide jakie_kody2, and passes listItsms[0] to JWeightBarcode_InputWeightOrPrice when a weight or price code still needs input. Print reads listItsms[0].KodKreskowy to fetch items again. The unit and price block uses listItsms[0].Jednostka, CenaPC2, Dzielnik and CenaPCMin to work out the per-unit price. The misspelling also appears in a comment explaining that this block reads the list from the last LoadKodInfo and not items.

There is no behaviour fault here. The problem is the name. The same typo is copied into at least two other activities, and one of them also has listPhotosItsms. Because the field in this class is protected, a derived class uses it in its own Print override through listItsms?.FirstOrDefault()?.CenaPC2. So the bad name has spread beyond a single file and into an inheritance contract.

I'll do a plain rename to listItems, listDocInfoItems and listPhotosItems. I'm not going to add a correctly named property that wraps the old field. That would leave two names for one thing and keep the typo alive in the protected surface. The subclass is in the same project, so I can update it at the same time. I'm also keeping the protected modifier, and the private or default access on the other activities' fields, exactly as they are. Changing visibility would go beyond the rename and could break the subclass.

Every use has to move together. This includes the assignments and adapter bindings in LoadKodInfo, the indexed reads in Print, the tuple call to ObliczCeneZaJednostkeZwykleDrukowanie, and the override in the derived class. The other activity's load method has a GS1-128 branch that reassigns the list and writes KodKreskowy on FirstOrDefault. The photo activity adds to listPhotosItsms, and indexes into and removes from it in its delete dialog. Comments that name the field get updated as well, so a search for "Itsms" comes back empty afterwards. I'll run that search across the whole project, because other derived classes or partial files may touch these fields and still need a look.

Every existing assumption stays as it is, because nothing else changes. The code still indexes [0] without a count check in Print and LoadKodInfo. The other activity still dereferences FirstOrDefault directly. The photo dialog still uses the list position as the index. The rename neither fixes nor worsens any of these, and I'm deliberately not mixing unrelated edits into a change meant to have no effect on behaviour.

For verification, the main check is that the solution compiles. A leftover reference, especially in the subclass that overrides Print, would show up as a build error. Beyond that, a smoke test should confirm the current behaviour is unchanged. Scanning a known code fills both list views. An unknown code still keeps jakie_kody2 at 3. A weight code still opens the input dialog first. Printing still picks up the price and unit multiplier. Deleting a photo still removes the right entry.